The data type model code raises UAEngineException with bare numeric error codes such as 12041, 12042 and 12043 in the XML Schema data type system, with others in the OPC binary decoder, the standard binary dictionary and the definition decoder. Nobody can tell what a number means, find every place a code is raised, or safely reuse one. The codes should be named in one central place and referenced by name. The numeric values callers see must stay exactly the same.

In the XML Schema data type system, three failure paths build a UAEngineException from a literal number. 12043 means more than one type element was found for a type name. 12041 means a data type description appears twice. 12042 means a circular type name reference was detected during resolution. Nothing in the code links these numbers to their meaning except the message text next to them, so they are easy to mistype or reuse. Related files work the same way: the OPC binary decoder uses 12101–12104, the standard binary dictionary uses 12141–12146, and the definition decoder uses 12163 onward.

I'll add a central set of named constants, UADataTypeModelErrorCodes, and replace each literal with a descriptive name. For this file the names are XmlSchemaSystemTypeElementDuplicate, XmlSchemaSystemDataTypeDescriptionDuplicate and XmlSchemaSystemTypeNameReferenceCircular. I prefer plain int constants to an enum because the UAEngineException constructor already takes the number, and constants keep the values identical without casts. Messages, format arguments and control flow stay untouched. The main risk is getting a value wrong in the new declarations, since the compiler will not catch that. A test should assert each named constant's numeric value, for example that the duplicate-type-element path still yields 12043. It would also be worth checking that no two names share a value.